Every UI form and dialog fades its widgets in and out by the same per-step amount, but that amount is a bare 0.15 typed separately at each call to increase or decrease a widget's alpha. The customize-photo form alone repeats it for some twenty widgets, and the soldier customisation, sound, friends, ranking and match creation forms and the base dialog do the same. Changing the fade speed, or checking that every screen fades alike, means editing all of them by hand. The step should be defined once, shared by forms and dialogs, and fading should look exactly as it does now.

In the customize-photo form's alpha update, when aDecrease is true, each widget gets decreaseAlpha(0.15f). Otherwise each gets increaseAlpha(0.15f). The widgets are the vertical panel, the tips and remove buttons with their captions, the three sale buttons with captions, the photo button and its overlay (the field is spelled mPhotoButtonOveray, and I leave that name alone), the take-photo and purchase buttons with captions, and the turn button. That makes thirty-six copies of the same literal in this one method, eighteen in each branch. The sibling forms and the dialog base repeat the pattern. Nothing ties these copies together, so a faster or slower fade means a search-and-replace across the UI, and a typo in one place would make a single widget drift out of step with its neighbours.

I'm adding one named constant, ALPHA_STEP, on MyUIForm with the value 0.15f. I'll make it a const float so it folds in at compile time and nobody can reassign it. Every form that derives from MyUIForm can then write ALPHA_STEP unqualified. MyUIDialog is its own abstract class, not a MyUIForm, so it has to use MyUIForm.ALPHA_STEP, and the constant must be public. I considered a virtual property so a form could fade at its own rate. Nothing asks for that today, and a per-form rate would undo the point, which is that every screen fades alike. I also considered a separate constants class, but the fade logic already lives around MyUIForm's updateWidgetsAlpha, so the step belongs there.

The value must not change. Every replacement stands exactly where 0.15f stood, with the same receiver and the same increase or decrease call, so the fade should behave identically. I'm keeping the structure as it is. The branches stay, the soldier form's guard that fades only the selected head button stays, the null checks on camo buttons stay, and the friends and ranking forms still clear the player-name overlays when they fade out. I'm not collapsing the widget list into a loop over an array. That would be a larger change with its own risk of dropping a widget, and it isn't what this task is about.

I should only replace 0.15f where it is a fade step. Any 0.15f used for layout or timing elsewhere in these files means something else and must stay a literal. So I'll search for the literal across the UI code and read each hit rather than replacing blindly. The change also reaches other files not covered here, so I still need to confirm that each remaining updateWidgetsAlpha override and any other decreaseAlpha or increaseAlpha caller uses the constant.

There is an edge case for subclasses. If any form already declares its own member named ALPHA_STEP, it would hide the base constant, possibly with a different value. The compiler would warn about that, and I'll check the build output. I also still need to look at how increaseAlpha and decreaseAlpha clamp, but that code isn't changing, so the clamping should behave as it does now.

For tests, the useful check is behavioural equivalence. Drive a form and a dialog through a full fade-out and fade-in, and record each widget's alpha after every step. The sequences should match what the code produces today. A small assertion that MyUIForm.ALPHA_STEP equals 0.15f pins the value, so a later tweak is a deliberate, visible edit rather than an accident.